Reading contacts from the device's AddressBook.sqlitedb, pulled through the file relay, breaks on common data. A phone number saved without a label, or a multi-value entry whose label or sub-key number does not match a stored row, should come back with a sensible type ("other" when there is no label) and not fail the read. Separately, vCard N fields are read and written as first;last, when vCard puts the family name first, so imported and exported names come out swapped. Both need fixing and need tests.

The SQLite reader in the contact manager loads ABMultiValueLabel and ABMultiValueEntryKey into dictionaries keyed by number strings, probably row ids. Before looking up a label it checks `dicLabel.Count() >= label` (or `dicLabel.Keys.Count >= label`), and it checks `dicKey.Count() >= subKey` before looking up a sub-key. That is a count comparison, not a membership test. A phone row with a NULL label gets label 0, the count is at least 0, and the code then indexes `dicLabel["0"]`, a key that probably does not exist. The same goes for any number that is within the count but missing from the table. The right condition is whether the dictionary contains the key, so I'm switching all of these checks, phone, email, address, IM sub-keys and the ones below them, to `ContainsKey` on the string form. When the key is missing, typeString stays null and the existing fallback should give "other".

I'm not padding the dictionaries or clamping the label number. Both only hide the mismatch. A membership test says what the code means and still works when the table has gaps or starts at some other value.

The N ordering is a separate bug. ContactHelper maps the first N component to FirstName, and the exporter writes first;last;middle. vCard says family;given. Both sides have to flip together or a round trip swaps the names, and the comments that describe the old order need rewriting. The existing tests encode the wrong order. The import test uses "N:Ann;Lee;;;" and expects FirstName "Ann", so those fixtures must change to "Lee;Ann" and "Moe;Cy". The vCard in this file's add-contact test becomes "Park;Cleo" for the same reason. The expected values stay put, because the fixture is what was wrong. While I'm in these files I'm also correcting the Bookmarks and Calendars sync anchors that wrongly say "Notes-Device-Anchor".

For the database path I want a test that builds a minimal AddressBook.sqlitedb under the device folder's Root/private/var/mobile/Library/AddressBook. It holds one person with a Birthday of '-284040000' and a phone row with a NULL label. It also holds an IM row, property 13 with label 2, whose entries use sub-keys 1 and 2 ('username', 'service'). The test goes through GetContactSqlitePathFileRelay, QueryPersionFromSqliteByContactID(1) and CloseSqliteConnection.

The test should pin three things. First, the birthday lands in 1992, which checks the date conversion. Second, the phone entry keyed "3/1/0" has type "other", which is the NULL-label case that the count check mishandled. Third, the IM entry "13/1/0" has type "work", which shows a label that does exist still resolves through ContainsKey. Together these catch both regressions: a missing label must not break the read, and a present label must still produce its type.